The on-device test helpers can launch the app and wait on conditions, but they cannot yet drive the browse-and-vote flows. A test has no way to seed polls the way a person creating them would. It cannot learn which page Shell is showing, find a control inside a page, or pull a list down to refresh it. Tests covering the home list, paging, ad rows and voting need these steps. Without them, each test would duplicate fragile main-thread plumbing or leave those flows untested.

The helper class already has OnMain for main-thread work and Until for polling a condition with a timeout. The new browse-and-vote tests need more. They need to seed polls, await main-thread work that returns a value, read Shell.Current.CurrentPage, locate a RefreshView inside a page, and trigger a pull-to-refresh. Xamarin.Forms objects must be touched on the main thread. So each of these goes through Device.InvokeOnMainThreadAsync, and there is a generic OnMain overload for Func<Task<T>>. CurrentPage and Find block on .Result. That works only while the test itself runs off the main thread, which I believe the test runner does, though I should confirm that.

For seeding, I call the app's own IFireStore.CreateNewPoll through DependencyService rather than writing to the store directly. That way the stored polls match what NewPollPage produces. Each batch gets a random six-character prefix in its questions, so polls from earlier runs or other tests can be told apart. IsCustomImage alternates, so tests can check both the Firebase image URL and the default image. The polls are created oldest first, one at a time, and the array is returned reversed. That makes it line up with lists that show the newest first. Visibility and email are parameters, so a test can add a Private poll that must not appear.

To find a control, I walk LogicalChildren recursively and return the first element of the requested type. This is simpler than relying on x:Name, which not every page has. Pull sets IsRefreshing to true on the main thread and waits until the page's refresh handler clears it. A test should pin that Pull returns only after the list has reloaded, and that a page with no RefreshView fails clearly rather than hanging.